The Android client no longer compiles. The pieces of the MainActivity partial class disagree with one another. Some members are defined twice across files. Some state that other pieces read is never declared. The action dispatcher calls helpers under names or signatures that no longer exist, such as the old payment cancel/transfer screens, student linking and transfer, and the old mark-everyone-present call. I want the client to build again, with each action label going to a screen or service that actually exists. Code that cannot be joined yet should be kept for later rather than thrown away.

Today the dispatcher in this file sends the payment cancel and transfer labels to ShowCancelStudentPayment and ShowTransferStudentPayment. It sends "ربط تلميذ" to LinkStudent, "نقل تلاميذ" to TransferStudents, and "حفظ وإفراغ" to ShowBadgeEditor. MarkAttendance calls WorkSessionService.MarkEveryoneAttendance with AccessRuntime and LegacyBridge callbacks. The class declares _activeScreen as a tuple of Module, Navigate and Label. It has no navigation history, user name, permission sets, recent-actions list, per-list search and paging state, or extra module definitions, though other pieces of the class probably read them. EditNote is defined here and also in MainActivity.23.cs, and the built copy there saves inside RunOnlineAtomicAsync.

The cause is that the partial pieces come from sources that were never reconciled. Where two copies of a member exist, only one can be built. Where a helper's name or shape changed, callers here still use the old one. So I declare the missing fields, reshape _activeScreen to Title, Show and Module, and add a matching history stack, which probably matches how the rest of the class uses them. I move the losing EditNote copy into the separate file of losing copies that the project file names and keeps out of the build.

I wrap code that depends on members nothing else provides in #if UNJOINED rather than deleting it. That covers ShowCashboxForm, the old ShowBadgeEditor, ShowGenerateSessions, ShowPresence, ShowManualAccessToday, WriteContext, LinkStudent and TransferStudents. The symbol is not defined, so the code drops out of the build but stays readable for a later merge. Writing the missing helpers now would be guesswork. Where a built equivalent already exists, I point the call at it. Cancel and transfer go to WfCancelStudentPayment and WfTransferStudentPayment. Linking opens the "التلاميذ" tab via ShowTab. Group transfer opens MoveStudentsToAnotherGroup inside a Screen. "حفظ وإفراغ" uses EditRecord. Marking everyone present uses SessionGenerationService.MarkEveryonePresent.

Some edge cases change behaviour and need checking. The "badges" and "cashboxes" modules now fall through to EditRecord(module). Labels containing "توليد", "إثبات حضور" or access-control's "حضور اليوم" skip their handlers and reach later generic matches or the final Alert. ChangeState no longer applies the write-context rules for any module, not only bug-reports. If a group module's blueprint lacks a "التلاميذ" tab, IndexOf returns -1 before ShowTab is called, and I need to check how ShowTab handles that. I also need to confirm that MarkEveryonePresent returns a count comparable to the old call, since its result feeds the "سُجّل حضور" alert.

Other pieces move with this. EditRecord is called with only a module, so its original parameter becomes optional. ShowRecord passes a collection to RowDefinition and PrintRecords. The duplicate check switches from Store.Data with ModuleCatalog to Store.GetRecords. Some BraveVio.Domain usings go away. The student-only ShowRecord copy and the older ShowBadgeEditor in the badge file get the same out-of-build treatment.

A test should first pin down that the client builds without UNJOINED defined. It should then check the dispatcher's routing. The cancel and transfer labels should reach the Wf screens with the resolved payment. "تسجيل" should still prefer the resolved student. "الجميع حاضر" should mark the expected count and write one audit entry. ChangeState should persist the new status. A check that no action label now ends at the generic "يحتاج اختيار سجل" alert unexpectedly would catch routes lost to the guards.